In the Player's scenes, tapping an ability icon on the character detail slider screen should open that ability's detail popup, showing the ability's name, with a close that dismisses it. The party tests should cover this path so that the popup's wiring does not quietly break.

Today the party test reaches the CharacterDetailSliderScreen, waits until it is enabled with two AbilityIcons, and goes straight back with backButton to the PartyCatalogScreen. So tapping an icon is never exercised. The detail popup probably needs a prefab on the Player's controller (abilityDetailPopupPrefab) before a tap can open anything. I still need to check that AbilityIcon's SimpleButton reaches that popup in the Player.

I'll extend the existing test rather than write a new one, since it already sets up the slider screen with the mine sweeper's ability first. The test taps icon [0] and gets the top popup as a FlexiblePopup. It asserts that the UISysFontLabel under "AbilityName" reads "Mine sweeper", then taps "Close". It waits until ScreenController's TopPopup is null, so that the back button still works afterwards. Relying on icon order is the fragile part, so the assertion on the caption also pins which icon comes first.